Writing a CSV row whose leading fields are empty shifts them: the commas before those fields are dropped, so the row no longer lines up. Writing to a plain file name with no folder part fails outright. Both cases should round-trip correctly.

The row builder in the write method decides whether to put a comma in front of a field by checking whether the accumulated string is still empty. When the first fields are empty strings, the string stays empty, so no commas are added until the first non-empty value. A row of "", "", "a" comes out as just "a". The fix is to key the separator on the field's position, not on the text so far. A counter that puts a comma before every field after the first does this. Empty fields then keep their places.

CreateFromFileName passes the result of Path.GetDirectoryName straight to Create. For a bare name, GetDirectoryName gives an empty string, and Directory.GetParent on that throws. An extra special case in Create for empty paths is one option. Resolving the file name with GetFullPath first is simpler, since it always yields a real directory. Only a root path would still throw, so I update the comment to say just that. A test should write a row with two empty leading fields to a bare file name, read it back and expect exactly "", "", "a".